Every run of the EEPROM test suite creates a fresh folder under the system temp directory, and that folder is never removed. After each test it stays behind, and the process's current directory is left pointing into it. Temp fills up with stale folders over many runs. Each test should clean up after itself.

Right now the EEPromDSOTests constructor builds a unique folder under Path.GetTempPath() from a GUID, creates it, and makes it the current directory. The folder is only a local variable, so nothing can find it later, and the class has no teardown. xUnit builds a new instance for every test, so each test leaves one folder behind. The library probably writes its files relative to the current directory, which is why the tests switch into an isolated folder.

I'll move the path into a readonly field and have the class implement IDisposable, since xUnit calls Dispose after each test. In Dispose I first set the current directory back to the temp root, because deleting the directory the process is standing in can fail, notably on Windows. Then I delete the folder recursively, which also removes any files the library created there. Recovering a previous current directory doesn't seem worth the extra state; temp is a neutral place to go back to. A simple check is that the temp root holds no eeprom-tests- folders after the run.